The progress bar control does not refresh its title when ForeColor, Font or Text changes at runtime, so the old caption stays on screen. Changing the border color also leaves the border unchanged. All of these property changes should appear immediately.

The control keeps the title in a cached foreground layer. That layer is rebuilt only when something calls ReDrawForeground. The title is drawn with ForeColor, Font and Text, but the control never reacts when those inherited properties change. The cache therefore keeps showing the old caption until some other property forces a redraw. I plan to override OnForeColorChanged, OnFontChanged and OnTextChanged. Each one calls the base method first, so the normal events still fire, and then calls ReDrawForeground. Hooking the matching events from outside the control would also work, but overriding inside it is more direct.

The setter for the border color property has a separate bug. It calls ReDrawForeground, but the border is painted in the background layer. It should call ReDrawBackground. These handlers may run during construction, before the cached layers exist, and I still need to check that ReDrawForeground copes with that. A test should set Text, Font, ForeColor and the border color one at a time and check that the rendered output changes each time.